The burner panel's burn button does nothing useful when the burner is actually able to burn. Pressing it in that state leaves the wood in the fuel cell untouched and plays no animation, so the player cannot burn fuel from the panel at all. Only the case where burning is not allowed gets a response. Pressing the button while the burner may burn should consume the fuel in its cell and play the burn animation, so the station works as designed. The existing burner fuel test should be extended to cover this, not just loading wood.

The burn button handler in the burner panel presenter branches on whether the burner may burn. Only the negative branch does anything: it builds something through a chained builder ending in Create(), probably a popup explaining why burning is not possible. When burning is allowed, nothing happens. So the bug is simply a missing else branch, not a fault in the burner manager or the view.

The fix is to fill in that branch with two calls. One is a call on `_burnerManager` that burns the fuel, `BurnFuelWhenFly`. The other is a call on `_view` that plays the animation, `ShowBurnAnimation`. I keep the logic in the manager and the presentation in the view rather than touching the fuel cells directly from the panel, because the manager already owns the fuel state. I still need to check that `BurnFuelWhenFly` uses the station's per-burn resource amount, and that `ShowBurnAnimation` is what drives the burn animator.

For the test, I extend `BurnerFuelTests` rather than writing a new one, since it already builds and opens a burner. The burner's station definition, which holds its fuel container, gets `ResourcePerBurn = 1`, and `FuelCapacity` in its `StationSettings` drops from 5 to 1. With a capacity of one, the first load takes a single wood, so the player's count should read 9 after loading. A second load changes nothing because the burner is full. After that I resolve the `BurnerPanel` and put a wood into `burner.Fuel[0]` explicitly, so the press definitely happens while the burner may burn.

Then the test taps the private `_burnButton` through reflection using the `Taps` helper. It asserts that `GetCurrentFuel()` reaches 0 and that the private `_burnAnimator` has its "Open" bool set. Reflection is not pretty, but the panel does not expose these fields, and the point is to test the real button wiring rather than calling the handler directly. The test name and comment get updated to say that the button burns.